Stock and Arrow charts made through CreateComboChart never show up. They are returned, but they are not tied to the coordinate system, not sized for their data, and not added to the chart's list, so they never draw. They should behave like ComboBlock charts.

Today CreateComboChart sets CoordinateSystem, calls InitChartData(numberOfData) and adds the chart to charts only inside the ComboBlock branch. The Stock and Arrow branches build their chart and fall through to the return, so the caller gets an object that is unbound, has no data arrays and is missing from the list. The summary comment even says so, which reads like a description of a bug, not of intended behavior. I'll hoist those three steps below the if/else chain so every type that survives it gets them. The throw for unsupported types still exits before the common code, so nothing half-made is ever added. I'll rewrite the summary to match, and note that chartNumber only sizes a ComboBlock, since Stock and Arrow have a fixed number of sub charts.

A test should create a Stock and an Arrow chart, set some data, and check two things. Each should appear in GetCharts, and each should actually draw pixels in its pen color.